The page-load result logged for each tab on the company settings configuration page is not trustworthy. When a tab's wait times out, the log can still report success because an earlier tab left the flag true. Each logged result should reflect only that tab's own load, so timeouts show up as failures in the performance records.

In Velrator_V9_Settings_Configuration_Company, each tab block clicks the tab and runs a WebDriverWait that prints "Page Ready" on success. A WebDriverTimeoutException is caught and prints "Element not found". Then PerfElapsed is computed and the result is probably logged using the shared pass variable. In these four tab blocks nothing assigns pass in either branch. The logged value is therefore whatever an earlier step left, so a timeout after a success reads as a pass.

I'll set pass to true right after "Page Ready" and to false in the catch, so every block decides its own outcome. I could reset pass once before each try instead, but assigning it in both branches matches the pattern the sibling dashboard tests are moving to, and it keeps each block self-contained. Any other exception still escapes the block, so the flag only matters on these two paths. The other test classes already have the same fix with their own flag names: Status, result, hasPageLoaded and pageload_success. Their comments that described stale values have also been reworded. A test should force one tab to time out after an earlier success and check that its log entry shows false.